The detailed block-compare view tags scenarios and blocks with filter names that say "Ultrascale2Plc" and "ClassicPlc". These names tie the filters to one hardware generation instead of describing the classic and plus scenarios they stand for. The filters should carry neutral Classic/Plus names so the meaning is clear.

Right now the view reads the target info of the left object. If the info is present and its PLC reports IsClassicPLC, it ORs Filters.ClassicPlc into m_CommonScenario. Otherwise, including when the target info is missing, it ORs Filters.Ultrascale2Plc. The per-block filter works the same way on block.PLC.IsClassicPLC and picks ClassicPlcBlock or Ultrascale2PlcBlock. The problem is only the naming: the members describe a scenario split but carry a product name. I rename them to ClassicScenario/PlusScenario and ClassicBlock/PlusBlock, and I update the comment so it still says that exactly one of the two is set and that a missing target info counts as the plus scenario.

I leave the conditions alone, so the fallback when there is no target info stays the same. Adding new members next to the old ones would leave two names for one thing, so I rename in place. The Filters enum and every other place that uses it, such as filter definitions, UI mappings and resources, probably need the same rename. A test should check that a classic target sets only the classic flags, and that a non-classic or missing target sets only the plus flags.